The method in NodeManager that turns an array of extension objects into EddDataTypeInfo values uses misleading local names. The parameter is called extensionObject even though it holds an array. The decoded byte body is called obj. The integer read from the first four bytes is called eventVal, though it holds the variable type, not an event. A reader of the conversion has to work out what each name means. I want the names to say what they hold, with no change to what the method does or logs.

ToEddDataTypeInfo loops over the incoming array. For each element it casts Body to byte[] and returns null if the cast fails. It reads an Int32 at offset 0 as the type. It then checks the type with Enum.TryParse on its decimal string, logs and returns null if that fails, and otherwise reads an Int32 at offset 4 as the size and adds a filled EddDataTypeInfo to the list. The logic is simple, but the names hide it. A singular parameter name for an array, a generic obj for the byte body, and eventVal for what the comment calls the variable type all send the reader the wrong way.

I will rename the parameter to extensionObjects, obj to body, and eventVal to typeValue. The "obj" name is the most ambiguous, because the loop variable eddExtObject is also an object and obj could read as that instead of its payload. I am keeping the scope to local names. The method is private, but C# callers can pass it by name, so renaming it could affect a call site in this class that uses a named argument. A quick search for named-argument use is still worth doing. The error message that prints the type value keeps the same text, since only the variable it concatenates is renamed. The existing comments about short bodies throwing, and about TryParse accepting unnamed numeric values, still describe the code accurately. I am not touching that behaviour here.

No behaviour changes, so the tests worth having are ones that pin what the method already does. An 8-byte body of 02 00 00 00 08 00 00 00 should yield type value 2 and size 8. A non-byte[] body should return null. An empty input array should return an empty array.